Attendance calculation produces wrong results in three places. Employees on automatic shifts never get the shift nearest to their clock-in time when no shift was set for the day; they always keep the default shift. Late time is reduced by approved hourly leave twice, so employees can show too little or no lateness. The early-leaving calculation can return a negative duration. Payroll and discipline depend on these figures. The wanted outcome: auto-shift employees without a preset shift get the nearest shift, leave offsets lateness only once, and early-leaving time is never negative.

In the shift assignment block, when `Shift_Id` is zero and `workDay.HrShifts` is null, the code first fills `HrShifts` with the default shift from `FindEmpShift`. Then, for auto-shift employees whose shift does not have `Calc_Work_Hours_Flag` set to 1, it calls `GetNearestShift`, but only if `HrShifts` is still null. Because the default was just assigned, that check is never true, so the nearest-shift branch is effectively dead. The comment states the intent: use the nearest shift when no shift was preset. I record whether `HrShifts` was null on entry before filling in the default, and test that flag instead. I still need the default first, because `Calc_Work_Hours_Flag` is read from it. Reordering the block would also work, but it would change more code than a single captured flag.

In the late-hours branch, `minLeaving2` is subtracted from `Late_Hours`. Those leave minutes were already added to the worked hours before the span sums, so the deduction counts them a second time. The comment's example, 50 late minutes less 30 leave giving 0:20, shows the effect. I drop the subtraction and take `valLate` straight from `Late_Hours`. The existing `valLate <= 0` branch still clears the value. `Notes2` still reports that leave was added to working time.

The early-leaving helper's comment says the result is written to `Hurry_Hours` only when it is positive. However, it returns `MinutesToTime(minLate)` even when `minLate` is negative. I clamp the value to zero before formatting. What `MinutesToTime(0)` returns, and how callers treat it, still needs a look.

Tests should cover three cases. An auto-shift employee with no preset shift should receive `GetNearestShift`'s result. A preset shift should be kept. Late time covered by hourly leave should be reduced only once. Early leaving should never come back negative.